The horse field camera script behaves correctly, but it is cluttered with redundant explicit casts: float comparisons widened to double, Unity objects cast through Object to bool, Vector2 values cast to Vector3, a float boxed to object for logging, and gesture handlers wrapped in explicit delegate constructors. All of this makes the drag, petting, feeding and camera-switch logic harder to read and review. The script should read like ordinary hand-written Unity C#. Camera switching, petting, target spawning, feeding and the look-at behaviour must work exactly as they do today.

Right now `HorseFieldCamera` subscribes to `FingerGestures.OnDragMove` by building a `FingerGestures.DragMoveEventHandler` around `DragFuntion`, and unsubscribes with a second newly built handler. Throughout the class, checks on Unity objects like `horseTarget`, `horse` and the `HorseController` found by the petting raycast are written as `(bool) (Object) x`. Float comparisons such as `moveVal` against 60.0 and -60.0, or `camSwitchTimer` against `camSwitchTime`, are wrapped in `(double)` casts. Vector2 positions get an explicit `(Vector3)` cast before `ScreenPointToRay` or before being stored in a Vector3. The logged `deltaPos.x` is cast to object. None of this changes what the code does. It only adds noise.

The goal is a pure readability cleanup, so each removal has to be backed by a language or Unity rule that gives the same result. For the event, subscribing with the method group `this.DragFuntion` makes the compiler create the same delegate type. Unsubscribing with a method group still removes the handler, because delegate equality compares target and method, not instance identity. For Unity objects, the implicit bool operator on UnityEngine.Object is what the explicit `(bool)(Object)` chain already calls, including the destroyed-object check. So `!component`, `if (this.horseTarget)` and `!this.horse` keep their meaning. That assumes `Object` resolves to UnityEngine.Object in this file, which the existing `Object.Destroy` and `Object.Instantiate<GameObject>` calls suggest.

For the numeric comparisons, widening a float to double is exact. `moveVal > 60.0` still promotes `moveVal` implicitly, because the literal is a double. `camSwitchTimer >= camSwitchTime` becomes a float-to-float comparison, and it gives the same answer as comparing both values widened to double. The Vector2-to-Vector3 conversion is a Unity implicit operator that sets z to zero, exactly as the cast did. That applies to both the `ScreenPointToRay` argument and the touch-position assignment. `Debug.Log(deltaPos.x)` boxes the float implicitly into the object parameter. `Object.Destroy(this.horseTarget)` only needs an implicit upcast to UnityEngine.Object.

I considered going further in the same pass. I could fix the `DragFuntion` misspelling, drop the unused initial `Vector3` value, remove the leftover `Debug.Log`, or restructure the activity toggles. I'm leaving those alone on purpose. Renaming a method and changing logging or control flow would turn a no-op cleanup into a behaviour or API review, and that mixes concerns. The existing comments about the 60-unit threshold, about parking the target rather than destroying it when leaving target chase, about spawning before the raycast, and about the per-frame LookAt stay as they are.

There are a few edge cases worth a second look. If this file brings `System` into scope in a way that makes `Object` ambiguous, the bare `Object.Destroy` calls would already be failing, so removing the casts adds no new risk there. Removing the explicit delegate construction could in theory resolve to a different overload if `OnDragMove` were not a single delegate type, but it is declared with `DragMoveEventHandler`, so the method group binds cleanly. Nothing else in the project should need to change, since only casts inside method bodies are touched and no signatures move.

Verification is mostly compile plus a behavioural smoke check, because there's no logic change to unit-test directly. A test or manual pass should confirm a few things. A drag with x delta above 60 advances `cameraIndex` and one below -60 steps it back, with wraparound at both ends. Petting still calls `Pet()` only when the raycast hits an object with a `HorseController`. Choosing feed destroys an existing target and aims the horse at the water trough. Leaving target chase moves the target to the horse. Disabling the component actually unsubscribes, so no drag callbacks fire afterwards.